The closed-project template system test always reopens the previously open project at the end. That can fail, or leave the app in a bad state, when that project belongs to a different account than the one now signed in. The cleanup should restore the previous project only where it actually belongs to the signed-in account, so the test no longer breaks on account changes.

Today, at the end of the test, after the projects are created from templates, the code unconditionally calls `Home.ProjectManager.SetActiveProject(open!)` on the main thread. `open` is either null or the project that was active beforehand. If the account signed in has changed since that project was captured, its `UserId` no longer matches the active storage's user. Reactivating it then probably fails or mixes one account's project into another's session. That likely ties in with the other, unshown changes to how storage and accounts relate.

I want to reopen the project only when `open` is null, which keeps the existing "none open" restore path, or when `open.UserId` equals `Home.ProjectManager.ActiveStorage?.StorageInfo.UserId`. Otherwise I skip the restore. If `ActiveStorage` is null, the comparison is against null, so a project with a real user id is skipped. Whether a null-versus-null match is sensible still needs a look. A test run should confirm that cleanup passes both with and without an account switch.